Graph Setup's appearance choices aren't reliably kept with the controller. After choosing a pen preset and restarting, colours land in the wrong series; a band's colour can even overwrite Zone 1's. Every pen should reopen in its own slot, so saved trend appearance matches what the user picked.

At startup this code registers "High Band" and "Low Band" with Color27 and Color28, while "Current Setpoint" and "Current Setpoint 2" read Color15 and Color26. The settings side is being renumbered: PID heat and cool power now start at Color9 instead of Color7, and the setpoints and limits shift up two slots with them. That frees Color7 and Color8, and the bands belong there. If the registration kept reading Color27/28, the start would colour the bands from slots the dialog no longer writes for them. That is probably how the second band ended up clobbering another pen, such as Zone 1. The comment here already warns that renumbering one group moves another, so I change the reader to match the writer rather than invent a separate band range.

Settings files saved under the old layout will probably now colour the bands with what used to be PID 1's heat and cool pens. That needs a look, but it doesn't break loading. The test should apply the Vivid preset and save. It should then check that Color1 and Color25 hold the expected hex values, and that reopening Graph Setup shows PID 1 Current SP with the saved colour.